Generating the list of synchronized timestamps between a start and an end time does not work for the weekly, two-hour and one-minute intervals. The time is never advanced for them, so the list comes out wrong and may never finish. Month and year steps are also pulled back to the start of their period on each pass. Every supported interval should produce evenly spaced, period-aligned timestamps.

The generator converts the UTC start and end to local time. Inside the do-loop it calls FloorTime on currentTime on every pass, adds the UTC form to the list, and then advances currentTime through a switch on IntervalSynchronized. The switch has explicit cases, IS1YEAR among them, but IS1WEEK, IS2HOUR and IS1MIN fall into the default branch, which only breaks. For those intervals currentTime never moves. The loop's exit test is probably a comparison against endTime, so it likely repeats the same timestamp without end. The existing comment says that flooring on every pass pulls the month and year steps back to the start of their period, and that is a second, separate defect.

I will floor the start once, before the loop. After that, each step adds a whole interval to an already aligned time, so it lands on the next boundary with no re-flooring. I will add cases that step by 7 days, 2 hours and 60 seconds. I still need to check that FloorTime aligns correctly for week, two-hour and minute intervals, because everything after the first step depends on that alignment. Tests should cover three things: each new interval produces correctly spaced values and stops at the end time, month and year sequences advance instead of repeating, and an unaligned start is floored exactly once.